The terminal view code is very hard to read and maintain. Its drawing surface, its solid-colour brush, and the calls it makes on both (resize, fill, draw a character, query a scrolled region, flush, finish) all have short, meaningless names. The font's "begin native drawing" call is the same. Anyone changing rendering has to open each class to learn what a call does. I want the graphics and brush types, and the members the view uses, to have descriptive names that say what they do. Rendering behaviour must stay exactly as it is. This is a readability fix only.

The view class WVB holds a drawing surface of type GUB and a set of brushes of type IVB: a sixteen-entry cache, a separate background brush, and temporary brushes for palette indices of 16 and above. Every interaction goes through opaque members. W resizes the surface to the pixel size of the grid. T asks which rectangles need repainting after a move. U fills a rectangle with a brush. V draws one character with a font, style, and fore/back brushes. Z is called in the finally block of MM after a paint pass. AB and BB bracket the cursor update in VVB.YI. GUB.DB builds a surface for a control or a bitmap, brush.T reads a brush's colour, and drawFont.QB is called before a paint loop. None of these names tells the reader anything. Reviewing the paint code means decoding each call first.

I will give these names that describe their purpose. The surface type becomes TerminalGraphics, with Create as its factory, and Resize, QueryRegion, Fill, Draw, FlushCache, Flush and Finish as its operations. The brush becomes GdiSolidBrush, exposing Color. The font call becomes StartUnmanagedDrawing. I am choosing a straight one-to-one rename, not introducing wrapper methods or an interface over the old names. Wrappers would keep both vocabularies alive, and the goal is for the code to read clearly without adding another layer. Every call site keeps its arguments and its order, so the pixel output and the brush lifetimes do not change.

I have to keep distinct calls distinct. Z in the paint finally block, AB at the start of YI, and BB at its end are three different operations. They map to FlushCache, Flush and Finish respectively, and must not be merged or swapped. Otherwise the end-of-paint flush could become the end-of-frame finish. The brush's colour property becomes Color, of type Color. That is legal in C#, and the comparison in the background-fill code, which checks the brush colour against the cached colour before recreating the brush, should still read the property correctly. Resize on the graphics surface sits next to screen.Resize in the resize path. They are unrelated members on different objects, so there is no clash.

The rename reaches well beyond this file. The abstract surface declares Draw and Fill with the brush type in their signatures. Its factory overloads for a control, a bitmap and a Graphics choose between WindowGraphics and BitmapGraphics based on the platform flag on the native helper class. That flag and the helper class, with its region, text-align, fill-rect and scroll-window calls, get readable names at the same time, as NativeMethods.IsWindowsNT and friends. The brush's handle field becomes Handle. The terminal control builds its view through the factory and uses the default font member, which becomes TerminalFont.FontX. Its Font property reads the font's underlying Font. The font's own draw routine becomes Draw. I will probably also need to check any other callers of these types for leftover references.

Several names inside WVB stay unclear for now: MM, YK, LL, VVB.YI, the owner type EUB, and palette.R. I am leaving them alone so this change stays limited to the graphics and brush layer and is easy to review.

For verification, the main check is that everything compiles and behaves identically. I would render a known buffer to a bitmap through the image path, where TerminalGraphics.Create wraps a Bitmap and calls MM, and compare it pixel for pixel with the previous output. I would do this with both the colour scheme and a non-colour scheme, and with palette indices above 15, so the temporary-brush creation and disposal paths run. A resize test should confirm that the surface gets the new pixel width and height. A scroll or move test should confirm that the repaint rectangles returned by QueryRegion still map back to the same cells.